The customer points report (CPR, opened from the customer group/category report menu) needs to list card customers who hold points but have no bills yet. The goal is that such a customer shows up with their code, name and points held, and that no message boxes appear. A regression test in the POS tests should lock this in.

Only a test is being added here, so the report code itself still needs a look. It is probably fine already, or it is being fixed somewhere outside this file. What I want pinned down is the case where a customer has a card identifier and a point balance but no bills. A report that joins on bill data would drop that customer without any error. To set this up I create the customer directly through the CUSTOMERRECORD procedure with action CUSTINSERT. I give them code C00031, name "Card Guest", identifier CARD31 and Point 40, and I create no bills.

Next I follow the path a user takes. I sign in and click the customer group/category report menu item. In the CustomerGC form I set cmbReport to "CPR" and press btnOK. Then I open CustomerReportForm and pump once so it can render. I check the print viewer rows for a row that starts with "C00031\tCard Guest\t". I leave the points column unchecked so the test does not depend on how points are formatted. Finally I assert that Boxes.Texts is empty, so no error dialog slipped through.